In the Bing Webmaster Tools backlink import, the flag that tells which CSV layout is being read has a misleading name. It sounds like it marks individual data rows, but it actually records whether the file starts with a "Target Page" header. Renaming it would make the import logic easier to follow and safer to change.

In ImportFromBingWebmasterTools the Boolean dataLine is set once, on line 0, when the lowercased header starts with "target page". It is never reset and is then checked on every row that starts with "http" or a quoted "http". In that layout the first column is the target page URL and the second is the linking URL. So the flag describes the file's layout, not whether the current line is data. The name dataLine suggests the second meaning, and the comment about skipping headers and notes makes that confusion easier.

I'm renaming it to targetPageLayout, a local name only, with no behaviour change. Splitting the method per format would be heavier than needed. Because the meaning is unchanged, a test only needs to pin the current behaviour. A file with a "Target Page" header should map column 0 to the target and column 1 to the URL. A file without that header should fall through to the other branch.